The account-editing forms don't agree on the names they use for the shared enums. This one logs errors as ErrorTypeENUM.OAERROR, opens its pickers with OAFormShowModeENUM.FORMSELECT, and decides whether to save by comparing against ActionTypeENUM.NONE. Sibling forms use yet other names for the same ideas. We want every form to use one agreed set of member names, so the code builds against the shared enums and behaves the same way everywhere. That means one error category for caught exceptions, one show mode for selection pickers, and one rule for whether Save writes.

This form uses three enum members that the sibling forms spell differently. The catch block logs with ErrorTypeENUM.OAERROR. The account picker and both comment pickers are built with OAFormShowModeENUM.FORMSELECT. The save guard in the OK path compares MyActiveTrialBalanceAccounts.UpdateAction against ActionTypeENUM.NONE. Other forms in the same family use Critical, WindowsError or General for errors, and Select or Selector for pickers. For the update state they use AddNew, Modify, Edited or Update. Those forms are moving to ErrorType_Error, ShowDialog, ActionType_Insert and ActionType_Update, and this form has to follow. The old names probably no longer resolve once the shared enums use the consolidated names.

The error and show-mode renames are mechanical. In the catch block I log with ErrorTypeENUM.ErrorType_Error, and each picker gets OAFormShowModeENUM.ShowDialog. Each picker is still shown with ShowDialog() and its DialogResult.OK result is still checked, so the selection flow keeps working. The FormSelect comments next to the argument are left in place. I'm not mapping these to something finer-grained. The sibling forms all converge on the same two members, and matching them is the point.

The save guard is the part that needs real thought. Today it reads "UpdateAction != NONE, or UpdateAction == NONE and the dirty tracker is dirty". The comment above it says a new record's UpdateAction is not NONE after AddNew. I'm rewriting the guard in the form the execution-order, profit-and-loss and passive trial balance forms use: "UpdateAction != ActionType_Update, or UpdateAction == ActionType_Update and _dirtyTracker.IsDirty". That is the rule the execution-order and passive trial balance forms' comments describe. A new record is always written. An existing record is written only when something changed. In both cases the dialog closes with OK. Under the new guard, a record in any state other than ActionType_Update (probably ActionType_Insert after AddNew) always saves. A loaded, untouched record skips Update. The comment here still talks about NONE, so I need to reread it and make sure it still describes the check.

The edge case I care about is an existing record. I need to confirm that the business object's Get really leaves UpdateAction at ActionType_Update. If it reports some other state, every Save on an untouched record would hit the database. It's also worth checking whether anything else in this form, or in the trial balance class, still compares against NONE. Any other places in the project still using the retired member names need the same treatment.

Tests should cover the following:
- Opening an existing active trial balance line and pressing Save without edits closes with OK and does not call Update.
- Editing a field on an existing line and pressing Save does call Update.
- A new line is always written.
- A failed Update keeps the form open with the entered values.
- An exception in the constructor path is logged with ErrorType_Error.
- Each picker opens modally and, on OK, returns its selection to the combo box.